Every test class in the suite declares its own helper for reading the on-screen message box, and some also declare their own reader for the saved tour file. These copies differ: some return the label text even when no box is showing. One shared definition is wanted so that every test checks messages the same way.

In ArenaTests, MessageText reads Script<ShowMessage>().lblMessage.text directly. It never checks whether the box is active, so a stale label from an earlier message could still satisfy an assertion. BehaviourTests, TourTests and MatchTests each define a MessageShown that returns the text only when the box exists and is active in the hierarchy, and null otherwise. LobbyWidgetTests keeps both MessageText and a separate boolean MessageShown. TourTests and MatchTests also each define SavedTour. I'm moving the null-returning MessageShown and SavedTour into the GameTest base as protected members. That needs LitJson and Entity.Response usings there.

In this file I drop MessageText and compare the two ladder-reward messages, "领取成功" and "奖励不存在或已领取", against MessageShown. Those asserts now also require the box to actually be visible. LobbyWidgetTests changes its Assert.False(MessageShown) calls to Assert.Null, because the shared property returns text, not a bool. After that, the per-class definitions get deleted so nothing shadows the base members.